A test that counts the release rows saved for a registered box breaks whenever other tests write release rows for the demo user under the same SeqNo. It should count only the ten post numbers it registered itself, so that it passes no matter which other tests share the database.

After registering ten post numbers, the test reads the box and expects one row with PostCount 10 and ToCustomer "i4登记客户". It then selects PostNo, CustomerName, Salesman and ReleaseTime from tb_postrelease, filtering only on UserID 'demo' and the box's SeqNo, and expects exactly ten rows. Other tests insert into tb_postrelease for 'demo' with small SeqNo values. The new AddPost test, for example, inserts post 448000000001 with SeqNo 1 and 2. If the box's SeqNo matches one of those, the query returns extra rows and the count of ten fails, depending on run order.

The numbers this test registers probably all start with 4410000000. Adding a PostNo LIKE '4410000000%' filter limits the query to those rows and leaves the ordering and the per-row checks unchanged. I could instead delete other rows up front, but that would reach into other tests' data. The prefix filter is narrower. The test should still see exactly ten rows in PostNo order.